In a duel that I start, I answer all the questions and the results screen then shows "Warte auf Gegner..." until the opponent finishes. If I back out of that wait to the main menu before the opponent sends READY, the outcome of the duel should still be recorded: the opponent's late result should be applied, and my score for the duel should be saved to the player file. This should happen without dragging me back out of the main screen. Right now nothing pins this down, so leaving early may quietly lose the duel score.

The existing Job 6 test drives a whole invited duel. It starts as a "dev" player and picks an "opp" nickname. The other player sets "ACCEPTED_" with its question ids, the countdown screen runs, and all ids are played. The test then checks the "Warte auf Gegner..." progress dialog, reads the READY message, and goes on to the results. I want a second scenario that shares everything up to that wait dialog. Copying the setup would let the two drift apart, so I'll move it into a static helper that returns the player, the other nickname and its id. The existing test keeps its assertions and just unpacks that tuple.

The new test reads our own message, so our READY has gone out. Then it presses back twice, once for the wait dialog and once for the screen, and checks that the main screen is showing. After that it plays the opponent's late "READY_0,1". The test then polls the player file until it contains "\"Score\":2000". I pick that value expecting that, with all ten of ours correct, the late READY gives us the win. It should count exactly as it would have on the results screen. A fixed sleep would be flaky, so I wait on the file content with Until instead of timing it. Finally the first line of the device screen must still be "== MainScreen ==". The late result must not put the results screen back up.

The other changes in this batch probably feed into this path. The insert now returns the item's id instead of the number of rows added. Temporary questions' answers are deleted along with them. GetRandomQuestions now draws from the real stored ids, capped at how many there are, and runs under the lock. If the app side of keeping the late score still needs work, this test is what will show it.